Some loop variables in the preview playback control have unclear or misleading names. One is `MapNode`, a PascalCase local with exactly the same name as its type. Another is `demoNode`, although it actually iterates over fitting nodes. This makes the node-syncing and colour-setting code harder to read and review. Rename these locals to clear, conventional names without changing any behaviour.

In the method that fills `GlobalSettings.PP_VM.fittingNodes`, a nested loop copies Width, Height, X and Y from each entry in `GlobalSettings.projectFile.fittingMapNodes` onto the fitting node with the matching UID. The outer variable is named `MapNode`, which shadows the type name `objects_classes.MapNode` visually and breaks the camelCase convention for locals. The inner variable is `demoNode`, even though the collection is `fittingNodes`. `SetFittingColour` has the same `MapNode` naming. The other files in this cleanup rename vague locals too, such as `thing` to `slider`, `FiDe` to `fd` and `_tag` to `header`.

I'll use `mapNode` for the project-file nodes and `fittingNode` for the view-model nodes. The names then say which side is the source and which is the target of the copy. I'm deliberately not restructuring the double loop, for example into a dictionary lookup by UID. This is a pure rename, so the review stays trivial and the logic is not touched. The `UID` parameter in `SetFittingColour` keeps its name because it is part of the method's signature. There is no behaviour to test. A successful build and an unchanged playback preview are enough.